The production and movement countdowns convert the estimated server lag from milliseconds to seconds in several slightly different ways. The province dialog divides before casting to long, the province list cell casts before dividing, and the unit arrival timer does the same as the list cell. Since the lag estimate is meant to be a whole number of milliseconds, these casts are noise at best and a source of mismatched timers at worst. I want every countdown to apply the lag the same way, as plain whole-second truncation, so the dialog, the list row and the unit timer agree.

In the province dialog, the four production branches (fortress, factory, infantry, tank) each compute startTime and endTime as the event time in milliseconds divided by 1000, plus (long)(DateExtension.EstimatedLag()/1000). The division runs on whatever type EstimatedLag returns and the result is cast afterwards. The per-frame update does the same thing in reverse, subtracting (long)(EstimatedLag()/1000) from the current Unix timestamp. The province list cell and the unit timer instead write (long)EstimatedLag()/1000, which casts first and then does integer division. Two orders of operations for the same quantity invite drift, and the list cell even has a comment explaining which one applies.

I am treating the lag estimate as an integral millisecond value, probably a long. The casts only make sense if it was some other type, and removing them only compiles if EstimatedLag returns a type that widens to long, so DateExtension needs a look to make sure its return type matches. With an integral lag, EstimatedLag()/1000 is integer division that truncates toward zero, and it adds straight into the long expressions. That is simpler than keeping one cast order everywhere. Keeping the casts would still compile, but it would hide the real type and keep the two styles alive.

The same edit goes into every call site. That means the four branches and the update method in this dialog, both places in the list cell (the refresh check and UpdateView), and the arrival-time line in the unit timer. The list cell comment still mentions "after the cast" and should just say the division applies to the lag. The unit timer comment already gives the example that 125999 and 1999 truncate to 125 + 1 = 126, which stays true.

Edge cases are around truncation. A lag under 1000 ms now contributes nothing, and 1999 ms contributes one second. A negative lag also truncates toward zero, so -1999 gives -1, not -2. The update method also adds (long)currentState.mapState.serverLag to endTime and startTime. That value has a different source, and I leave that cast alone. Whether it should be reconciled with EstimatedLag is a separate question that deserves its own look.

A test should fix the lag at known values such as 0, 999, 1999 and -1999. For each, it should check that the dialog's startTime and endTime, the list cell's now, and the unit timer's targetTime all shift by the same truncated number of seconds. It should also check that a dialog and a list row for the same province report the same remaining time.